The nested timeline does not redraw when only its StartDate or EndDate changes. After the visible range is moved, the old children stay on screen until the item cache happens to change. Changing either date should rebuild the visible items right away. Separately, an item that starts before the range and ends exactly at EndDate is dropped, even though it spans the whole visible window. It should be shown.

Right now `NestedTimeline` rebuilds its children only from `ItemsCache_CollectionChanged`. The constructor comment says outright that changes to StartDate or EndDate alone do not trigger a rebuild. The two dependency properties are registered with plain `PropertyMetadata(DateTime.Now)` and no change callback, so assigning a new range has no visible effect. The simplest fix is to give both registrations a property-changed callback that calls `UpdateVisualChilds()` on the instance. I'll also update the constructor comment so it no longer states the opposite. Both dates start out equal, and setting them one at a time causes two rebuilds. I'll probably need to check that `UpdateVisualChilds` handles the in-between states (StartDate equal to or after EndDate) and is safe to call before the data manager exists. Callbacks can fire during XAML initialization, but only after the constructor body has run.

The inclusion test covers three cases: the item's start falls inside [StartDate, EndDate), its end falls inside that range, or it spans the range. The spanning clause requires `item.End > EndDate`. With the end exclusive, an item with Start < StartDate and End == EndDate matches none of the three clauses, so it disappears. Changing that clause to `>=` closes the gap. Tests should pin down both parts: the children update after only StartDate or EndDate changes, and an item ending exactly at EndDate while starting earlier is included.